The ad test screen is opened before the game has run a single frame, so its networks are exercised apart from the game's own ad providers. Nothing covers showing an interstitial when no ad is loaded. In that case the failure should be reported and the ad should count as closed, so the game's sound comes back and a pause quits the app again. The offline "load waits for the network" behaviour is also checked only for ChartBoost, Appnext and Applovin, not for Vungle and UnityAds.

Today the AdsTests fixture builds the scene and clicks "AdProviders" straight away. The game's own providers have probably not started at that point, so every test runs against a half-started game. I want one frame to run first. A single Engine.Step is enough to let the start-up logic run without pulling timed behaviour into every test, and it matches how the program itself steps once after building the scene. I will note this in the class comment.

The gap that worries me is a show with nothing loaded. Showing an ad likely mutes the sound and sets ApplicationManager.CanQuitOnPause to false. If the failed show never raises CloseAd, the game stays silent and a later pause never quits. That matters more now that pause and quit behaviour is tested against a UnityAds show elsewhere. The test runs one second and captures Engine.Output. It counts CloseAd on the ChartBoost provider and clicks ShowInterstitial twice, so a repeated failure must close each time and not just the first. After half a second it expects the "Chartboost: DidFailToLoadInterstitial" line, two closes, CanQuitOnPause true and Sound true. I still need to check that nothing has actually loaded for ChartBoost after that first second. Output goes back to Console.Out before the asserts, so later tests are not left writing into the captured log.

Finally, I add Vungle and UnityAds to the offline theory. With reachability off, their loads should also wait for the network to return rather than fail or spin.